The legal-report charge parsers call `.ToString()` on string literals when they build the separator arrays passed to `Split`. Some of these literals are also concatenated with an empty string. This is redundant noise and flags in static analysis. It also makes the separator definitions harder to read. The cleanup should touch these expressions and nothing else, and splitting behaviour must not change.

In this parser the separator arrays are built from expressions such as `@"-" + "\n".ToString()`, `@"- Carga de procedencia por" + "".ToString()` and `@".\n".ToString()`. Calling `ToString()` on a string returns the same value, so each call is a no-op. In this file I'll drop only the `.ToString()` calls. That leaves `@"-" + "\n"` and `@"- Carga de procedencia por" + ""`, which the compiler can still fold, and the values stay identical. I'm not touching the verbatim strings either. `@".\n"` and `@",\n"` are verbatim literals, so they contain a literal backslash and an `n`, not a newline, unlike the non-verbatim `".\n"` used in the sibling parsers. That difference looks suspicious, but removing `.ToString()` preserves it exactly. Changing the prefix would alter which texts split, so it doesn't belong in a behaviour-neutral cleanup and should be checked separately.

The same pattern sits in the sibling parsers in the same namespace. Those get the same treatment, each separator keeping its exact text, including the `".\r\n"` entry in one of them. For tests, I'd want the existing charge-extraction outputs for representative inputs to stay byte-for-byte the same. That covers the line-end hyphen split, the "- Carga de procedencia por" path and the last-resort period/comma path.